When the summon effect preloads rewards, every reward is currently shown with the generic treasure image, including cards. A card that is drawn should appear as the full card, the same way cards are presented elsewhere in the game, while items keep their treasure image. Each card should be fully built before the preload moves on to the next reward, so the reveal never shows a half-loaded card. Loading should still go one reward at a time, and finished objects should end up waiting off the stage as they do today.

Right now PreloadCardAssets loops over the rewards and lazily loads gachaRewardTreasurePrefab from GachaRewardTreasurePath. For each reward it instantiates a GachaRewardTreasure under stageTransform, calls Init(reward), waits one frame, then resets the local position and reparents the object to waitingTransform. Cards and items go down that same path, which is why a drawn card never looks like a card.

I'll branch on reward.IsCard. For cards I'll use CardPartsInstantiater.WholeCard(stageTransform) to get a WholeCardBuilder and call Build(rewardData.cardId). Whole-card assets load asynchronously, so a single frame isn't enough to wait. Instead I'll wait with WaitWhile until builder.IsLoading turns false, which keeps the one-at-a-time ordering. Items stay on the existing prefab path with the single-frame yield. To let both branches share the repositioning and reparenting tail, I'll declare the local as Component rather than GachaRewardTreasure. Both the builder and the treasure are Components, so treasure.transform still works. Anything later in the loop that relies on GachaRewardTreasure members needs checking, because the local's type gets wider. The file also needs a using for Belretec.Card.UI.

On edge cases, rewards that are skipped by the existing continue stay skipped. A card whose build never clears IsLoading would stall the preload, so I should probably confirm how the builder behaves when an asset fails. A test should check that a card reward yields a WholeCardBuilder under the waiting parent only after loading finishes, that item rewards still yield GachaRewardTreasure, and that the order of the rewards is kept.